Resource Graph queries only return the first page of results. When a query matches more rows than fit in one response, the remaining rows are silently dropped. Callers then act on incomplete inventories. The query helper should return every matching row for the tenant.

Today the helper gets the ARM client and walks the tenants. It calls GetResourcesAsync once with a ResourceQueryContent built from the query, deserializes result.Value.Data into a List<T>, and returns from inside the first tenant's loop body. Resource Graph pages large result sets and hands back a SkipToken for the next page. That token is ignored, so anything past the first page never reaches callers.

I'll keep the single-tenant early return as it is and only loop over pages. I accumulate rows and set content.Options to a fresh ResourceQueryRequestOptions carrying the returned SkipToken. I stop when the token comes back null. Reusing the same content object keeps the query text intact across pages. A test should seed more rows than one page holds and assert all of them come back. It should also cover a single page that has no token, which should still make exactly one call.